When a layout is edited from the grid and the editor asks for the users to list for a layout that is visible to everyone, the list should reach that same editor dialog and be loaded with the grid's own connection. This keeps the user list correct when several grids or editors are in use.

Today the grid subscribes a member method, EditLayout_PedidoUtilizadoresVisivelParaTodos, to frmGE's PedidoUtilizadoresVisivelParaTodos event. That separate method has to work out which dialog it is answering and which connection to use, probably from the sender or from state on the grid. The same clean-up is happening in the extensibility code, where shared handlers become methods on a per-editor object that holds its own state. I want the answer tied directly to the dialog that raised the request. So I subscribe a lambda that captures the local frmGE. It loads the users with LayoutManager.CarregarUtilizadoresParaLayoutVisivelParaTodos(Me.StConnection) and hands them to frmGE.OnRecebidosUtilizadoresVisivelParaTodos.

Me.StConnection is read when the event fires, not when the lambda is subscribed. The handler is never detached, so the delegate lives as long as frmGE does. That is acceptable for a form created for each edit, but I still need to check whether frmGE is disposed after ShowDialog. Once nothing else uses the old member handler, I can delete it. A test should open the layout editor, trigger the request, and check that the same dialog receives the users loaded through this grid's connection.